When the game loads a level from the first scene, the Countly analytics object does not reliably carry over. The level's own Countly copy can end up alongside the first scene's, or replace it. Analytics should keep one Countly instance, the one created in the first scene, for the whole session. That keeps events and their session going through to the level. The analytics test should confirm this.

The analytics test today loads the campaign's first level. It waits for a "Start Level" event and checks that the event's segmentation carries the level name and user. It never checks which Countly object sent that event. Each scene probably brings its own Countly. Unless the first one persists and the newcomer steps aside, we end up with two instances, or with Countly.Instance pointing at the level's copy, and the session state from the first scene is lost. The fix belongs in the Countly singleton handling, probably by surviving the scene load and having a later copy destroy itself when an instance already exists. That is preferable to dropping the object from level scenes, because a level can still be opened directly.

In the test, I capture Countly.Instance after the scenes are registered and before LoadLevel. After the start event arrives, I assert that exactly one Countly exists in the scene, found with FindObjectsOfType, and that it is the captured one, and that Countly.Instance still returns it. That pins down both ways this can fail: a duplicate instance, or a replaced one. I also update the header comment to cover the new check.